The scripted world-drag check, which drops a carried item onto terrain, no longer matches the current client and session types. It still reads notifications and inventory entries by old member names. It also decides whether the put-down was queued by comparing the action's item, when what matters is where the item is being put. The later steps also lean on a conditional wait and on screen-point helpers that this scenario does not have. The check should build again and confirm that releasing over terrain queues a put-down aimed at the point picked under the cursor, in both modern and classic inventory layouts.

The scenario opens the inventory, drags an owned item out of the pack and releases it over a fixed terrain point. Before the drag it picks a world position at that point into `destination`. It then checks that a `PutDownItemAction` is queued and that the world inventory still lists the player as owner while the character walks over. A notice handler counts "item-placed" and "item-acquired" messages by reading `n.Name` and `n.Id`. The carried entry is found through `i.Target == owned.Id`. These members probably no longer line up with the current `NotifyMessage` and carried-entry shapes. The other scenarios I am updating use `Kind`/`Subject` and `i.Id == item.Id`, so I switch to the same names here.

The put-down check compares `a.Item == owned`. That only says some put-down exists for this item, not that it goes where the player released it. The test's name, "world drag keeps selected terrain", is about the spot. So I match any queued `PutDownItemAction` whose `Destination` is a `Location` with a `Position` within 0.03 units of `destination`. A destination of any other kind counts as a miss, which is what I want. The small tolerance allows for float noise in the pick without letting a wrong spot pass. I still need to check that `destination` is a `System.Numerics.Vector3`, or the distance call needs a conversion.

Further down, the scenario already awaits `WaitUntil(..., "drop bend begins after approach")` with a label. So I give it a local version. It polls every 0.1 s for at most 150 rounds, then reads the predicate once more and records that result through `Check` under the label. A success that arrives on the last poll still passes, and a timeout becomes a failed reading instead of a hang. Another scenario has a label-free `WaitUntil` that polls for up to a minute. I keep this one separate because here the wait itself is the check.

Later steps also need screen coordinates for grid cells and world objects, so I add `PointForRow` and `PointForObject`. In the modern grid, rows count down from the top. In the classic grid they count up from the bottom, so the row is flipped as `Rows - y - h + .5` cells down, which is the centre of the item's top cell. The classic branch uses separate X and Y cell sizes, while the modern branch uses a single `grid.Cell`. `PointForObject` unprojects the session object's position, raised by 0.1 units, through `_camera`. That assumes the item's id is present in `_session.Objects`, and I should check that for dropped items.

A run should show that the notice filter still counts placed and acquired items, and that the `Single` lookup finds the new entry exactly once. It should also show that the put-down matches the picked terrain within tolerance, that ownership stays with `pc` during the approach, and that the bend wait passes. I want both layouts covered, since the row flip only matters for classic.